For tanks (item_type 3, sub types 1 and 2), the item info dialog opened from the item popup shows the armour section, but the armour value is never filled in. Players should see the tank's armour there, meaning its max health, just as they see attack and rearm cost.

In UTB_ItemInfoDialog, the two tank branches (item_type 3 with item_sub_type 1 or 2) set AttackValue and reArmCost and turn on rearmObject and armorObject. Nothing writes to ArmorValue, so the armour panel is visible but shows whatever the text held before. The value to show is probably tankInfo.max_health, which is the tank's durability. I'll set ArmorValue.text from it in both branches, the same way AttackValue is set. I'm not pulling this into a shared helper because the two branches are already written side by side in parallel. I also need to check whether the non-tank branches hide armorObject, so that no stale text shows up anywhere else.

For the test, I'll extend ItemPopupUpgradesWithCashAndRushesWithGems. I'll add a server item 15 with store_meta_id 301 at level 1, which I expect to be a tank, tap it, open info, and assert that ArmorValue reads "1". That pins the armour value to the tank's data. I close the dialog beforehand so the existing checks on item 11 keep running.